The proxy classes in the Colori interface layer pick the remote method by writing a bare integer into each request. The ColorValidation proxy uses 301 through 309, and the other proxies have their own ranges. Nothing ties these numbers to the server-side dispatch, so a renumbering or a copy-paste slip sends a call to the wrong handler or to none, and nothing catches it when the code is built. The ColorValidation proxy, and the other proxies alike, should name each method id symbolically from one shared definition. The bytes on the wire must stay exactly as they are today.

Today each public method on the ColorValidation proxy builds its request the same way. It allocates a ByteStream, writes StubId and mModuleId, then writes a literal method number, then the arguments, and calls Send. The numbers run from 301 for the remove-ref call in the release path, through Subscribe (302), Unsubscribe (303), the scenario get/add/update/remove calls (304 to 307), and the configuration get and update calls (308 and 309). The only thing that tells a reader what 305 means is the method it sits in. The only thing that keeps it in step with the receiving stub is discipline.

That is the root of the problem. The other proxies show it clearly. The ColorBarListener proxy carries comments like "272 must match the remove-ref case in ColorBarListenerStub.Receive". The ColorDefaultsListener proxy appends "Method id: 57" after the literal. People have been patching the gap with prose, and prose does not fail a build. I want a single named definition of every function id that both sides can use, so a mismatch becomes a compile error or at least a visible, greppable name instead of a silent wrong dispatch.

My approach is to write (int)FunctionID.<INTERFACE>_<METHOD> in place of each literal. I cast at the call site so IntMarshaller.Encode keeps its int signature and no marshalling code has to change. I considered per-class constants, since each proxy could just declare its own private const ints. But that only moves the magic numbers up the file, and it still leaves one copy per side. An enum keyed by interface and method gives one shared source. The member names follow a mechanical pattern: the interface name in upper case, an underscore, then the method in upper snake case. Remove-ref becomes COLORVALIDATION__REMOVE_REF, with a double underscore because the method name itself starts with underscores. That keeps every name derivable without guessing.

The key edge case is that the protocol must not change. Every enum member has to carry exactly the number the literal carried: COLORVALIDATION__REMOVE_REF must be 301, and so on up to COLORVALIDATION_UPDATE_COLOR_VALIDATION_CONFIGURATION at 309. The same holds for the other proxies' ranges 297 to 300, 272 to 275, 241 to 243, and 57 and 58. I should give the members explicit values rather than rely on implicit ordering, because one inserted member would otherwise shift everything after it. The remove-ref request still allocates 13 bytes: four for StubId, one for mModuleId, four for the id, and four for mReferenceCount. That only holds if the cast yields a plain 32-bit int, which it does for an int-backed enum.

Beyond this file, the same substitution goes into every proxy that writes a method id. The stubs' Receive switches should switch on the same members so both ends share the definition. I also need to look at whether the existing comments next to the ids become stale. For example, the "Method 274 must match…" note and the "Method id: 57" trailers may be better removed or reworded once the name speaks for itself. I also need to check whether the enum already has every member these proxies need.

A test should pin down the numeric value of each enum member against the numbers used today, so an accidental renumbering fails loudly. Beyond that, a round-trip through a proxy and its stub for each ColorValidation method should show that the call still lands in the intended handler and that return values decode as before.